The comments feature and the list-view context menu are largely unusable. Open File, Open Folder, Open Comments and Save Comments As do nothing when clicked, and the context menu does not hide its file and folder items for parent rows. The Comment and Reload Data items also do nothing. The QC report, critical file report, miscellaneous and index file lists cannot take comments at all. Every one of these should work. A user should be able to comment on any report row, reload the current tab, and save comments to another file and open them again. Comments that were saved should reappear when a project is reopened.

Several handlers in frmMain have the right signatures but no Handles clause. These are MenuItemOpenFile_Click, MenuItemOpenFolder_Click, MenuItemCommentsOpen_Click, MenuItemCommentsSaveAs_Click and ContextMenu1_Popup. Nothing connects them to their menu items, so clicking those items does nothing. ContextMenu1_Popup hides Open File and Open Folder when SelectedListViewItem is Nothing. Because that popup never runs, those items are never hidden, even on parent rows whose path would make no sense. MenuItemComment and MenuItemReloadData have no handler anywhere. The shared MouseDown and ListViewComments_DoubleClick handlers list only some list views. ListViewQCReport, ListViewCriticalFileReport, ListViewMiscellaneous and ListViewIndexFiles never update SelectedListViewItem and cannot be commented on.

Most of the fix is wiring. I add Handles clauses to the existing subs rather than calling AddHandler in the constructor, because that matches how every other handler in this class is attached. I also add the four missing list views to the MouseDown and DoubleClick Handles lists. Both handlers work on the sender or on SelectedListViewItem, so the new views need nothing special.

For the Comment menu item I forward to ListViewComments_DoubleClick instead of copying its logic. That keeps one path for taking a comment, which includes the check that rejects a parent row whose first cell is empty. It also means the menu acts on whatever SelectedListViewItem the last mouse press set. I still need to check what the double-click handler does when SelectedListViewItem is Nothing, since the menu can be invoked that way too.

Reload Data has to re-run whatever processing belongs to the visible main tab. On TabPageDirectoryStructure that means calling LoadProject and stopping there. The other tabs seem to compute lazily and record that in the TabProjectFiles, TabDrawingFiles and TabPeddsFiles flags. So I clear the matching flag and call TabControlMain_SelectedIndexChanged again, which reuses the existing processing instead of duplicating it. Any tab not listed simply gets the selection-changed call with its flag untouched. I should confirm that this is harmless there, probably a no-op.

Reloading or reopening repopulates the lists, and that throws away the Tag values that hold comments. Other code therefore has to call LoadComments after the directory-structure lists are filled. The same applies after the drawing-file processing fills ListViewDrawingFileNames and ListViewCriticalFileReport. Otherwise comments would vanish from rows after a reload even though they are still on disk. Whether the other newly commentable lists need the same call after their own processing still needs a look.

Tests should drive the real menu items with PerformClick. That only works once the Handles clauses exist, which pins down the wiring itself. One test comments on a ListViewMissing row and on a drawing-file row, then opens another project. It asserts that FileChecker.cmt in the first project holds both entries in the "ListView+key = comment" form. It then reopens the first project and checks that the Tags come back and that an uncommented row stays Nothing. A second test saves comments to another file through Save As. It edits that file, opens it through Open Comments, and asserts that the row shows the changed comment. Both need the dialogs answered automatically.